Several test classes in the game's test suite each keep a private copy of the same helpers. One helper takes the drone off, flies it up and aims the right hand at the video. Another pulls and releases the controller trigger. Others build a one-integer SFS object, send a pointer click to a button, and read a component's serialized field. Because the copies are separate, a fix to one can miss the others, and a new test class has to paste them in again. Each helper should exist once, be shared by every test class that needs it, and behave exactly as it does today.

Right now this test class ends with its own private static helpers. TakeOffAndAim sends a gameState with shields at 100 and tf set. It then sends xy positions every 0.2 s until SmartfoxManager reports isTakeOff and the main drone is above 10 m, with a 5 s limit, and finally places the right hand. Press sets the trigger to 1, runs two frames, sets it back to 0 and runs one more frame. The class also has Int, Click through ExecuteEvents, and Field, which reads a serialized member by reflection. At least one other test class holds word-for-word copies of the same five methods. Nothing but copy and paste keeps them the same.

The test classes appear to share a common base class: it holds the Commands player and the drones list. I'll move the five helpers there as protected static, so every subclass resolves them with no change at the call sites. The bodies stay exactly the same, so tests keep their timings and thresholds. The base class needs a using for UnityEngine.EventSystems for Click. TakeOffAndAim calls RunUntil, so I have to check that RunUntil can be reached from the base class as a static member. I could have made a separate static utility class instead. That would force every call to be qualified, so the base class is the better home.

Other duplicated helpers should go too. A Data(params object[]) builder is repeated in another test class, so it also moves to the shared base and the local copy is dropped. In this file I delete TakeOffAndAim, Press, Int, Click and Field, and I keep ServerData and the position helper, which are specific to this class. Toggle and Drag stay in the other class, since only it uses them. There is one case to watch. If any subclass still declares a private helper with the same name and signature, it would hide the base version and draw a compiler warning. I'll go through every test class so no leftover copy remains.

No new behaviour comes in, so the existing tests are the check. They should compile against the shared helpers and pass as they did before. That holds in particular for the tests that take off, aim and press the trigger, and for the ones that click buttons found through Field. A failing "the drone is not up" assertion would point to a helper that moved wrongly.